The test that checks ShowSDIForm keeps only one Form2 open is hard to read and weakly checked. It builds filtered form arrays inline twice, and its second lookup silently takes the first match instead of asserting there is exactly one. The test should state its intent clearly and fail if re-showing after close opens more than one instance.

Right now ShowSDIFormKeepsOneInstance pumps Application.DoEvents, then copies Application.OpenForms into an ArrayList, converts it to a Form array and filters it with Array.FindAll and an anonymous delegate. After closing that form and calling ShowSDIForm again, it uses Array.Find to grab whatever Form2 comes first. That second lookup never checks the count, so a leftover or duplicate Form2 would go unnoticed. The inline expressions are also long enough to hide what is being asserted.

I'll pull the filtering into a small static helper that walks Application.OpenForms, keeps forms whose exact type equals the one passed in, and returns a Form array. Both lookups then go through Assert.Single, whose return value gives me the form directly, so the test asserts one instance both times and still checks the reopened form is a different object. Exact type comparison replaces the "is Form2" test, which would also count subclasses. Dropping DoEvents assumes the shown form is already listed in OpenForms when ShowSDIForm returns, and that needs a check.